In the spacecraft controller, the two max-tilt crash handlers copy point_Up's world position into a temporary vector only to read its y value, and then compare that to point_Down's y. This is noise that makes the code harder to read. The check should be written directly. The tilt behaviour must not change.

Lever_TiltL_Max and Lever_TiltR_Max both do the same steps. Each one resets the opposite tilt acceleration to 0.01F and ramps its own acceleration up by Time.deltaTime while it is below 1. Then it stores point_Up.position in a local Vector3 named local_vector, compares local_vector.y against point_Down.position.y, and, if the up point is higher, rotates around z by angle*pilotage*Time.deltaTime*70 times the acceleration. The right-hand version negates the angle. The local copy adds nothing. Vector3 is a value type, and reading position once or twice per frame gives the same value here, because nothing moves the transform between the read and the compare.

I am inlining point_Up.position.y straight into the condition in both methods. I am not pulling the check into a shared helper, because the two branches differ only in sign and acceleration, and a helper would be more churn than this cleanup is worth. The comparison stays a strict greater-than, so the case where the y values are equal still skips the rotation. No callers change. A test should confirm that rotation happens only when point_Up's y is above point_Down's y, with the same magnitude as before.